The speed controller for the fire truck is hard to read. The flags that record which score milestones have been hit are called G, E and T. The speed-change parameters are S and CSS. The fade-in coroutine reuses T as its CanvasGroup parameter, which clashes with one of those flags. The speed literals are written as 06 and 07, which look like octal numbers. Anyone tuning the score thresholds or ramp rates has to decode all of this first. Please make the names and numbers say what they mean, without changing how the truck speeds up.

Right now the Update logic checks ScoreManager.Score against 400, then 250, then 150, in an else-if chain. Each branch fires once, guarded by a private bool: G for 400, E for 250 and T for 150. Each one calls ChangeSpeed with a target and a rate: 85 and 06, 70 and 07, and 58 and 06. ChangeSpeed stops any running ramp and starts the Change coroutine. That coroutine moves CurrentSpeed toward the target, stops within 0.5 of it, and then snaps to it. Nothing here is broken. The cost is that none of the names explain themselves. The comment inside Change already has to spell out what CSS means in practice.

I'll give the flags names that carry their threshold: Reached400, Reached250 and Reached150. I considered a single int tracking the highest milestone reached, or an array parallel to the thresholds. Either would change the structure and the once-only semantics I want to keep intact. A plain rename is the smallest step and keeps each branch readable on its own. The ChangeSpeed and Change parameters become Target and Rate, and the comment on Change will use Rate as well. The FadeIn parameter becomes Group. That also removes the confusion of a local T hiding the field T.

The literals 06 and 07 become 6 and 7. C# has no octal literal syntax, so the values are already six and seven. The leading zero only suggests otherwise to a reader, and dropping it changes nothing at runtime. The CurrentSpeed < Target - 0.5 and CurrentSpeed > Target + 0.5 loop bounds, the random factors and the 0.5 multipliers all stay exactly as they are. This work is about naming only.

The renamed bools are private and, from what I can see here, not marked for serialization. So renaming them should not drop any values set in the Unity inspector, though a quick look at the prefab or scene is still worthwhile. ChangeSpeed is public. Callers elsewhere that pass arguments by position are unaffected. Any caller using named arguments S: or CSS: would stop compiling, so I need to search the project for those. The public Times and Speeds arrays, the Current index and CurrentSpeed keep their names, so nothing that references them needs to change.

A test, or a manual check in play mode, should confirm the milestone behaviour is unchanged. Crossing 150 starts a ramp toward 58 at rate 6, exactly once. Crossing 250 starts a ramp toward 70 at rate 7, once. Crossing 400 starts a ramp toward 85 at rate 6, once. Each ramp should finish with CurrentSpeed equal to its target. The fade-in should still bring a CanvasGroup's alpha up to at least 1.